The last-logon wizard, like several other wizards, has its scan touch the form's labels and images from a background worker thread. The cross-thread check is turned off, so nothing throws, but the controls are still changed off the UI thread. Drawing can break when two threads draw at once, and tests have to wait for the worker thread by hand. All form updates during and after the scan should happen on the form's own thread.

Today the Start button writes a VBScript and starts a worker thread on Launch_Scan. That thread runs WScript, then calls UpdateStatus through oCallBack. oCallBack.Invoke is a plain delegate call, so it runs on the calling thread. UpdateStatus, Parse_UserLLT_File and Update_Database therefore all run on the worker thread and set labels and images directly. This only works because LLTScan_Load sets Control.CheckForIllegalCrossThreadCalls to False. Marshalling each control write one at a time would touch many call sites. The simpler fix is for Launch_Scan to check InvokeRequired at its top and, if it is on the worker thread, call Invoke with a MethodInvoker that points back to itself, then return. The whole chain, callback included, then runs on the form's thread. The same pattern fits the sibling forms PCLLTScan, DltAll, ProfRes, ScanPCInfo and ProScnFrm.

The cost is that the form no longer responds while WScript runs. I accept that so that only one thread ever draws the form. I'll keep the CheckForIllegalCrossThreadCalls line, but its comment and the class summary need rewording to say where the code now runs. The tests that called oThread.Join on the dialogs no longer need to. A test should drive the scan end to end without joining and check that each user's date lands in the database and shows on the form.